Several grid helper extensions misbehave. When a file cell is blank or holds only whitespace after global variable replacement, that blank text is used as the preferred file name instead of being treated as "no preference", in both the open path and the save path. The export loop only covers the rows the focused split reports, not every grid row. Moving a display column to an index equal to the column count is not clamped. Caption prefix lookup fails or mismatches when the search name has surrounding spaces. All four should behave as intended.

In both file-handling paths, the preferred file name comes from ecExtender.ecReplaceGlobalVariables applied to the cell text. An empty cell gives an empty string, and a cell of spaces gives whitespace. Both get passed along as if the user had chosen a name. Downstream code probably uses null to mean "no preference, derive a name", so a blank string can't be told apart from a real name. The fix is to collapse an empty or whitespace-only result to null right after the replacement, at both places. I'll do it there and not inside the consumer, because each caller builds the name its own way: one reads the focused display column's DataColumn value, the other reads grid[grid.Row, colName].

The export loop counts rows with grid.FocusedSplit.Rows.Count. The existing comment says only the rows that split holds get exported, so the count depends on what the split holds. The wanted behaviour is to export every row in the grid, whether or not it is currently displayed, so the bound becomes grid.RowCount. I'll rewrite the comment to match. The inner column loop still walks FocusedSplit.DisplayColumns, so the column set stays the same. I still need to check that the per-cell read inside the loop indexes by grid row and not by split row. If it uses split rows, it would misread past the visible range.

In ecSetDisplayColumnIndex, the column is removed first, so the list has one fewer entry than grid.Columns.Count during insertion. The current guard only clamps when newColumnIndex is strictly greater than the count. An index exactly equal to the count slips through unclamped, and I'd expect Insert to reject it because it is past the end of the shortened list. Changing the comparison to >= clamps it to grid.Columns.Count - 1, which is the append position after removal. The doc comment needs the same "at or above" wording. Negative indexes are still not handled, and I'm not adding that here.

The caption lookup checks that the trimmed caption is at least as long as columnName.Trim(). It then takes Substring(0, columnName.Length) using the untrimmed length. If columnName has padding, that substring can run past the caption and throw, or it compares a prefix of the wrong length that can never equal the trimmed name. Using columnName.Trim().Length for the substring makes the length consistent with the guard. I notice that the caption is lowercased but columnName is not. I'll look at whether callers pass lowercase before relying on that.

Tests should cover the following. A whitespace-only cell should yield null as the preferred name in both paths. An export with rows outside the focused split should still include them all. Moving a column to index Columns.Count, and to a larger index, should both land it last without an exception. Finding a column by a padded prefix such as " name" should match a caption beginning with "name".